In a networked battle, fall damage sent by a player whose system culture writes decimals with a comma (for example German) does not arrive intact. A fractional amount such as 2.5 is misread on the receiving side, so the mech's armour there does not drop as it should, and the two copies of the battle drift apart. The damage a fall does should land whole whatever culture the sender runs under.

Fall damage travels as a Log.FallDamage that ConvertToNetworkPacket turns into a Network.Packet, carrying the object id, the location name and a float amount. The amount is probably written as text with the thread's current culture. Under de-DE, 2.5 becomes "2,5", and the receiver then either fails to parse it or reads a different number. Either way the armour change is lost or wrong. The clean fix is to format and parse these numbers with the invariant culture at both ends of the packet, and probably at every other float field that goes on the wire. Converting the number per culture at the receiver would not work, because the receiver cannot know the sender's culture.

I'll extend the host/joiner network test. After sync completes, I record the left arm's armour on mech World.instance.ID + 1 and build a 2.5 fall on "LArm". I convert it to a packet with the thread culture set to de-DE, then put the culture back before sending, so only the sender side runs under the comma culture. The packet's owner is set to the joiner. The test then waits for the armour to change and asserts that it drops by exactly 2.5, which a fractional amount can catch and a whole number cannot.